EModem can't run under mono or be driven from a test harness. Its tick count comes from a kernel32 declaration, and callers have no named values for the transfer direction or the speaker setting. I want it running cross-platform with readable mode values, so transfers can be exercised by automated tests.

Today GetTickCount is a Declare against kernel32. It is what Wait and the LED deadlines measure elapsed milliseconds with, so it ties the control to Windows. Environment.TickCount returns the same millisecond count since system start as an Integer. Keeping GetTickCount as a private function that wraps it means none of its callers have to change. Rollover behaves as before, because both are signed 32-bit counts that wrap, so the deadline arithmetic should work unchanged.

Mode is stored as a plain Integer with private constants Receive, Send and Both. The test code wants to write EModem.EModemMode.WTF or DTF. So I'll expose a public EModemMode whose WTF and DTF members equal Receive and Send, plus a None value of 0, and an EModemSpeaker with SpeakerOff. The Mode property then has to accept this enum, which still needs a look. A test should pin down that receiving a file with more than 63 packets works and that sending one does. It should also check that cancelling mid-transfer raises EModemAbort with "File Send Error".